The service that saves Master_Aprovechamientos records has two public methods that insert the same row, and agregarMedusa carries its own hand-written copy of the INSERT. Any column change has to be made twice and the copies can drift apart. I want one source of truth for this insert, with no change in what gets stored.

Today agregarMedusa opens its own connection from DataAccessManager and runs a full INSERT into Master_Aprovechamientos. The statement covers seventeen columns, from IdAprovechamiento through Sustitucion, and wraps @IdAprovechamiento in NULLIF so that a zero id is stored as NULL. The class already has agregar for the same entity. The plan is for agregarMedusa to simply call agregar, as the sibling service is doing for its duplicated VW_MASTER_UNIDAD_MEDICION_PRESTADORA query.

Delegating is simpler than pulling the SQL into a shared string. It leaves one method that owns the connection and the statement. The risk is that agregar's SQL probably differs in some detail, and that still needs a look. If it lacks the NULLIF on IdAprovechamiento or omits Sustitucion, callers of agregarMedusa would change behaviour. In that case agregar should be aligned first. A test should check that agregarMedusa with IdAprovechamiento 0 stores NULL there and that Sustitucion and the other columns are persisted exactly as before.